When I load a supplier purchase order into the goods receipt screen, the grid lists every line of the order, including lines that have been invalidated on the order. Only valid order lines should be offered for receipt, so that nobody can book stock against a cancelled line.

The query that fills the receipt grid reads article_commande_fsseur for the given commande_ref_intern. It left-joins article, which is already restricted to article.valide = '1', and sorts by position. The order lines themselves have no such filter, so invalidated lines come through. Each one becomes a row with its remaining quantity worked out from earlier receipts. The problem is that the check on valide covers the article master but not the order line.

The fix is to also require a.valide = '1' in the WHERE clause, so the joined article check stays as it is. I am assuming that newly inserted order lines default to valide = '1'. The seed data in the new tests probably relies on that, since it never sets the column, and I still need to check the schema. A test should load a launched order and check the row count and the per-line backorder values. Ideally it should also confirm that an invalidated line no longer appears.